The add-in's cleanup code spells out the full framework path every time it releases a SolidWorks COM object, and it does so in dozens of places across several files, sometimes with and sometimes without the leading System prefix. Release behaviour cannot be changed, logged or guarded from one spot, and the inconsistent spelling makes the cleanup blocks noisy to read. I want every COM release in the SW module, including the note/callout and attribute cleanup in this file, to go through one common release call. The existing release order and the clearing of variables afterwards should stay as they are.

Right now the two cleanup sections in this file end by checking each local (SWNote, selmgr, selobj, seltxtformat, swAnnot, swmodel, swCallout, and later swAttDefC, vPropArr, swAttC, swParameterC, swSelMgrC) with IsNothing, calling Runtime.InteropServices.Marshal.ReleaseComObject on it, and then setting it to Nothing. The same pattern appears in the sketch-picture cleanup, the drawing cleanup, the revolve-import cleanup, the plane/callout cleanup and in DisconnectFromSW. The trouble is not any one call but that the release is hard-wired to the framework method everywhere. That leaves no single point where a release can be made tolerant or instrumented.

I am replacing each fully qualified call with an unqualified ReleaseComObject and keeping the surrounding IsNothing guard and the assignment to Nothing untouched. The call sites inside Partial Module SW and the add-in class both need to resolve the short name, so I have to make sure a ReleaseComObject is reachable from both. That means either a shared routine or an import that brings it in, and I need to confirm which one the project uses before building. I prefer this to wrapping each block in its own helper that also nulls the variable, because that would change the shape of every cleanup block, and the loops over vSketchSegments and refPlanes index into arrays and clear the element in place.

vPropArr is probably an array rather than a COM object. If it is, the framework call would reject it, so whatever ReleaseComObject ends up resolving to deserves a look for how it handles a non-COM argument. A test should pin down three things: releasing a real COM wrapper still decrements its reference as before, a Nothing argument never reaches the call, and the module compiles with no remaining fully qualified ReleaseComObject calls.